The tutorial view and several other UI views register for game events by creating a listener entity in the shared game context, but nothing removes that entity when the view is destroyed. After a scene reload or view teardown, stale listeners stay in the context and can call back into destroyed objects. Views should stop receiving game events once they are gone.

In Awake, TutorialView creates an entity in Contexts.sharedInstance.game. It attaches the AnyTutorial, AnyTutorialRemoved, AnyTutorialStep, AnyCurrentLevel and AnyLevelComplete listener components to it, replaying current state after the AnyTutorial, AnyTutorialStep and AnyCurrentLevel registrations as the doc comment describes. The entity lives only in a local variable, so once the MonoBehaviour is destroyed nothing can reach it. The context keeps it, and its listener lists still point at the dead view. The next tutorial or level event would then probably call into a destroyed object, for example touching _level or the finger tween, and entities would pile up across reloads. The same pattern appears in the bottom UI buttons, the level-complete views and the pulsating image, so I'm fixing them together.

The simplest fix is to keep the entity in a field and destroy it in OnDestroy. Destroying the whole entity drops every listener component at once, so I don't have to remove five components one by one, and the context stays clean. Awake always runs before OnDestroy, so here the field is never null. That doesn't hold for the BottomUiButton subclasses, whose entity is created in Setup, which might never be called, so those need a null-conditional. A test should check that after the view is destroyed, raising tutorial-step or level-complete events neither invokes the view nor leaves its listener entity in the context.